When XANA starts an attack in the real world, the earth-attack program is looked up on the wrong operating system. So the attack is not attached to the program the player actually uses, and its window is not opened where it should be. The attack should reach that program and open its window there, as the game expects.

In the real-world attack code, every access to PrgXanaTerrestre goes through ProgramsF.GetAByOS with OSTarget.LP. That covers the first Execution after the last-chance timer starts, and, in the update while the attack is active and not paused, SetAttack, the IsOpen check and the Execution that reopens the window. The program the player sees is probably registered on OSTarget.SC, so these calls reach an LP instance that is not the one in use, or none at all. The attack then never shows up there. I'll point all four calls at SC. I won't try to keep an LP instance alive or register the program on both systems, because a second copy would only hide which one is real.

All four calls have to change together. If IsOpen looked at one instance and Execution opened another, the check would never see the window open, and Execution would run again on every update. The lckXanaTerrestreWindow guard stays as it is. A test should run a Custom game in which XANA attacks. It should check that the SC program receives SetAttack and opens exactly once while the lock is off. The test setup should also clear cached program references between tests, so that one test's programs don't hide another's lookups.